Whenever player info is received again, the awake sort list picks up duplicate team ids, because new entries are appended to the old ones. The list should hold exactly the ids from the latest player info. It should also be fully emptied when the manager is torn down, so no stale order survives.

When "fetch_player_info" fires, NetLoadInfo rebuilds awakeTipHandlerMap and then loops over teams, adding each id to awakeSortList_. Nothing empties awakeSortList_ before that loop. Each later fetch therefore stacks the same ids on top of the earlier ones, and the existing comment already admits this. The teardown path that unregisters from MonitorManager clears awakeDic_ and awakeTipHandlerMap but leaves awakeSortList_ alone, so stale ids can also outlive the manager's cleanup.

The fix I want is to clear awakeSortList_ just before the loop, so the list is rebuilt from teams every time. I also want to clear it next to the other collections in teardown. Deduplicating with a contains check would hide the symptom, but it would keep ids that the server has since dropped and would keep the old order, so a full rebuild is correct. A test should feed player info twice, with the second payload holding a different team list, and check that the sort list matches only the second payload in order. It should also check that the list is empty after teardown.